The in-tray should handle a zero-byte document the same way it handles any other upload. At present, empty files are probably not reliably round-tripped. Uploading an empty file should keep its file name, and downloading it should return empty content with the content type it was uploaded with. Users do sometimes attach blank placeholder files, and these should not break the round trip.

The in-tray round-trip test currently uploads two documents: a plain-text bill and a binary PDF-like payload. It then checks that the file names, the downloaded bytes and the returned media types match. It never covers an upload with no content. Empty input is a common edge case. An upload or download path may treat it as missing content, drop the stored content type, or return something other than zero bytes. Where the empty case currently goes wrong in the upload and download handling still needs a look, and that handling probably needs a matching fix.

I'd rather extend the existing test than write a separate one. The same assertions then apply to all three documents side by side. I'll add an "empty.txt" upload with Array.Empty<byte>() and "text/plain". The test should pin down three things for it: the name comes back as "empty.txt", the download is an empty byte array and not null, and the Content-Type media type is still "text/plain" even though the body is empty. The existing text and binary cases stay unchanged.